Several Unity scripts cast the result of `Instantiate` or `Resources.Load<GameObject>` back to `GameObject`, even though the value is already that type. The explosion spawning in the `Glass` script is one example. These casts are noise, and the IDE flags them as redundant. The spawning code should read cleanly with no change in behaviour.

In `Glass`, the three explosion spawns (one `MonsterExplosion`, two `GlassExplosion` loops) load the prefab with a `(GameObject)` cast on the untyped `Resources.Load`. They then write `(GameObject) Instantiate(prefab)`. Since `prefab` is already typed as `GameObject`, `Instantiate` probably resolves to the generic overload and returns `GameObject`, so the outer cast does nothing. I'm dropping only that outer cast. The cast on `Resources.Load` has to stay, because the non-generic overload returns `Object`. Switching those calls to `Resources.Load<GameObject>` would be a separate change.

The same cleanup applies across the project. `Emitter`, `CoinEffect`, `Main2` and `Game` drop `as GameObject` and `(GameObject)` from `Instantiate`. `ClearEffect` and `GameManager` drop the cast in front of `Resources.Load<GameObject>`. `Game` also loses the `(float)` casts on `int` width and height, because multiplying by `0.5f` already promotes them. There is nothing to pin with a test beyond the project compiling. Parenting, scale and position must come out exactly as before.